Measurement dates are held in fields and parameters named `datee`, and the raw sample area of the `.sja` file layout is named `dataa`. The doubled letters look like typos, make the code hard to search and read, and are easy to mistype when adding new code. Every member and parameter that carries a measurement date should simply be called `date`, and the `.sja` sample array `data`, across the device command structures, the saved-file structure and the main measurement logic. The device exchange, file loading and date comparison must behave exactly as they do now.

The date handling in the main class runs through a few paths. `Machine_Compare_Date` reads the instrument's date via `Sj_GetMeasDate` into a caller-supplied `MEAS_DATE`. It then pins `m_meas[target].datee` and does a bytewise `Compare_Struct` over `sizeof(StructDll.MEAS_DATE)` to decide whether `*update` is set. The update path copies the fetched date into `m_meas[target].datee` only when that flag says something differs. The "all" path saves `m_meas[target].datee` before `Machine_SetMeasCondition_Sj_S_All` and writes it back afterwards, because the condition step alters the stored date. `Sj_GetMeasDate` and `Sj_SetMeasDate` are thin wrappers over `SJGetMeasDate` and `SJSetMeasDate`, which move the date in and out of the 0x2350 command structures.

Nothing here is broken functionally. The problem is only the names. `datee`, and `dataa` in `MEAS_SJA`, carry a stray extra letter, and it is unclear why. Because the misspelling is used consistently it compiles, but anyone searching for "date" misses these sites. New code will also keep having to reproduce the odd spelling. I want a plain rename: fields, parameters and pinned locals all become `date`, and the `.sja` float array becomes `data`.

I am doing a straight rename rather than adding accessors or aliases that keep the old names alive. The fields sit inside blittable structs that are pinned with `fixed` and handed around as raw pointers. A property wrapper cannot be addressed that way. Two names for one thing would also defeat the purpose. Since `date` is not a C# keyword, no escaping is needed. Inside `MEAS_SJA` the rename leaves `data` and `date` as sibling fields, which is unambiguous. `MEAS_DATE`'s own inner member is already `data`, so `date->data[i]` reads naturally.

Renaming a field does not change struct layout, so `sizeof(MEAS_SJA)` stays the same. That size depends on `SJA_DATA_AREA` and is the minimum byte count accepted for a loaded `.sja` file. Field offsets in `C_2350_R`/`W`, `A_2350_R` and `STRUCT_SAVE` also stay put, so the bytes sent to the device and written to disk are unchanged. I still need to check two things. First, that nothing serializes these structs by member name, for example through reflection or XML. Second, that no member of the main class is already called `date`, which the new pinned locals and local variables would shadow. I am leaving `basee` in `STRUCT_SAVE` alone. It is outside the date/data scope here, although it probably deserves the same treatment later.

The rename has to reach every file that touches these members at the same time, or the build breaks. That means the command structures and `STRUCT_SAVE` declarations, the DLL wrapper methods, the `.sja` loader that copies `org->dataa` and `org->datee`, and all the uses in the main class. There may be further references elsewhere, in forms or save/load code, so I will search the solution for `datee` and `dataa` and expect zero hits afterwards. Comments and doc text that mention the old names, such as the remark on `SJA_DATA_AREA`, should follow.

A test should pin down that behaviour is identical. `sizeof` of `MEAS_SJA`, `MEAS_DATE`, `STRUCT_SAVE` and the 0x2350 structures should be unchanged, and so should the field offsets. A `.sja` file should load the same samples and date bytes into `m_org` and `m_meas[...].date`. `Machine_Compare_Date` should set `update` exactly when the fetched date differs bytewise from the stored one. The condition-all path should still restore the saved date after the condition write.